Sorting the file list by file name misplaces files at the archive root. Files in subfolders sort by their own names, but root-level files all end up bunched together instead of in their place. Root files should sort among the others by their actual names.

The FileName sort expression takes the part of normalizedPath after the last backslash. It computes that start position as length minus instr(reverse(path), '\') plus 2. For a root file there is no backslash, so instr returns 0. The start then lands past the end of the string and substr gives an empty string. Every root file gets the same empty sort key, so they cluster at one end rather than mixing with "b.bin" and the rest.

The Folder expression next to it already guards this case with a CASE on instr(normalizedPath, '\') = 0. I'll use the same shape here and return relative_path when there is no separator, since for a root file the whole path is the name. Keeping both columns in the same form keeps them consistent and easy to compare. A test should scan an archive with "a.txt", "empty.txt" and "sub/b.bin" and sort by FileSortColumn.FileName. It should check that the order is "a.txt", "sub/b.bin", "empty.txt", which shows the root files sorted among the others by their own names.